The plan-composition plug-in no longer builds against the current core API. Many things it uses have been renamed or replaced: keyed lookups on view and view-manager collections, the 3D view-map type, the plan child's view and view-manager accessors, representation flags, behavior flags, and visibility-settings types. The plug-in should compile again and keep its behavior for loading, cloning and deciding which views belong to a plan child. Until then, plan sheets can't be shipped.

In this file the old API is used in four places. OnDeserializationFinished restores the view by indexing Document.Views with viewGuid. The view-membership check tests whether View.ViewMap is a ViewMapScene. The foil loop compares pc.BFoil against this. The plane lookup reads planChild.CHViewMan2D. There is also a loop that re-creates cross-refs between clones, and it iterates a lowercase baseObjectList field instead of the BaseObjectList property. Elsewhere BPlanChild has moved to GetByKey and exposes ChildViewMan and ViewPlanChild, and the plan code uses ViewPlanChild too. So I'm swapping each call for its current equivalent instead of keeping shims that map old names to new ones.

The swaps are Views.GetByKey(viewGuid), ViewMap3D, pc.ViewPlanChild == this, ChildViewMan and BaseObjectList. I'm comparing ViewPlanChild because that check asks which plan child refers to this view object, and BFoil doesn't answer that. I still need to confirm that GetByKey acts like the old indexer when the key is missing. If it returns null where the indexer threw, view may stay null after load and later uses of it may break.

The ViewMap3D check still casts viewMan to ViewMapCollList, and the comment says any other type throws InvalidCastException. That holds only if 3D maps still pair with that list type, which is worth checking. Tests should cover three things: a saved plan reloads with its view restored, cloning keeps cross-refs between clones, and the plane comes back from a ViewMan2D, with a default Plane when there is no plan child or the manager is not a ViewMan2D.